The player's hit-angle logic still checks the ball's state under its old name for the serve toss. The ball's serve states are now named more specifically, so both the AI and the user-input paths must recognise the serve toss again; otherwise serving breaks.

Today both AIHitAngle and InputHitAngle ask whether ball.state equals TennisBall.States.Toss. If it does, they set currentMotion to Player.MotionState.Toss and return ServeTossAngle. The ball's serve states are probably now named ServeToss and ServeTossDone, since other code such as the host's swipe logic already tests those names. So the old Toss check either fails to compile or no longer matches the real toss state. I only need to point both comparisons at States.ServeToss. The player's own MotionState.Toss is a separate enum and stays as it is. The InputHitAngle branch that follows, for ServeHit, keeps its name.

I still need to check every other use of the old name in the project, because other files probably change along with this one. The enum definition in TennisBall also needs a look. A test should pin down that during a serve toss both hit-angle paths pick the Toss motion and return ServeTossAngle.